When card reconciliation runs over a web service (both the SOAP/generic web service case and the REST case), the "group settled installments" option (AgruparParcelaLiquidada) has no effect. The setting should reach the web-service reconciler the same way the other options do, so that users who enable it get grouped settled installments on web-service imports.

In the switch on the communication type, the web-service branch and the WebServiceRest branch each copy configuration onto _conciliacaoCartaoWebService: the imported files, the file name and, in the REST case, NaoImportarDetalheDeVenda. The one odd line is AgruparParcelaLiquidada, which both branches assign to _conciliacaoCartaoArquivo instead. That is the file-based reconciler, which these branches do not otherwise configure, so the web-service object probably keeps its default value and never groups settled installments. That looks like a copy-paste slip from the file-based branch.

The fix is to assign AgruparParcelaLiquidada to _conciliacaoCartaoWebService in both branches. Assigning to both objects would only hide the mistake. I still need to check that _conciliacaoCartaoWebService actually has a writable AgruparParcelaLiquidada property and that it uses it when processing. A test should configure each web-service communication type with the flag set to true and confirm that the web-service reconciler receives true and that the file reconciler is not touched.